Two things misbehave. When the game is muted, the tutorial's song stays paused after the rewind that follows a death, so the beat loses its place against the music. Separately, a hint kept after fading (not destroyed) vanishes again by itself when shown a second time. Both should behave normally, and tests should cover them.

In TutorialOrder the song is paused when the rewind starts, whether or not sound is muted. At the end of the rewind, though, it only calls source.UnPause() when GlobalData.isMuted is false, so a muted player is left with a stopped clock. I will unpause unconditionally instead of skipping the pause when muted, because the song's position is what drives the beat. I will also keep the rewind from restarting while one is already running. In FadeOut, a non-destroying fade calls SetActive(false) but leaves its timer running. When the object is enabled again, it picks up the old fade and hides itself. Setting time back to -1 before deactivating makes it idle until the next Fade().

In the tutorial-from-select test I will set isMuted, play until thirdUI is active and assert source.isPlaying, then keep the existing InterScreen checks. A new test makes a hint with timeToFade 0.3 and destroy off, fades it, and runs 0.4 s to see it inactive. It then re-enables the hint, runs 0.4 s more, and asserts that it is still active and that the renderer's alpha reads 1. I still need to check that the alpha does reach 1 on re-enable.